The calculation grid mishandles several things. When a 风机 or 空调器 row names a specification that already exists, it is matched against the wrong name, and even when a match is found the row does not get that specification's ID. Rows whose calculation is cleared stay in the shared water list, so stale entries survive. Every calculated row gets the same position number, and re-editing a row changes it again. Reused specifications should be found by the row's own 规格 and keep their ID. Cleared calculations should drop out of the list. Each row should get its own stable position.

Three separate defects sit in the same editing flow, so I am fixing them together. The first is in the block that registers a specification when the selected texture is 风机 or 空调器. Today `specificationslist.FirstOrDefault` compares `predicate.name` against `thisselectedSpecificationsname`. That is not the value being registered. The row's value is `templst.FirstOrDefault()["规格"]`, and it is what the surrounding `IsNullOrEmpty` guard checks and what a new `SpecificationsModel` is built from. If those two names differ, an existing specification is missed and a duplicate is created, or the wrong one gets the "systemID,projectText" pair appended to its remark.

In the same block, `id` starts as `string.Empty` and is set only on the creation branch. When an existing specification is reused, the else branch updates `remark` and saves, but `id` stays empty. Whatever reads `id` further down, probably to tie the row to its specification, then sees nothing. The fix is to set `id = specific.ID` in that branch, so both branches give the row a usable ID. I also make the lookup use the row's 规格 text. The emptiness guard trims that value but the lookup compares the untrimmed string. I am leaving that as it is for now, but it needs a look if names with stray spaces turn up.

The second defect is in `dgv_Calc`'s edit handling. When a calculation that existed is blanked, the code clears `Cells[1].Tag`, clears the step value and nulls `x.calc`. After that, the filter at the bottom no longer selects the row. The de-duplication step that removes and re-adds a model in `allWaterList` only runs for rows the filter picks, so the blanked row's stale entry is never removed. I remove it right in the blanking branch, using `RemoveAll` by `ID` and guarding on both `x` and `allWaterList` being non-null, because the list is created lazily further down. I considered widening the later de-duplication step to cover filtered-out rows, but removing the entry where the blanking happens is more direct and does not depend on how the filter reads.

The third defect is the step number. Both the new-model path and the existing-model path assign `Cells[1].Tag = positionIndex` without ever advancing `positionIndex`. Every row therefore gets the same value, and `model.positionindex` is copied from the Tag. I make both paths assign only when the Tag is still null, and post-increment. That gives each row a distinct index, and a row keeps its index when it is edited again. A blanked row has its Tag cleared, so if it is filled in later it gets a fresh number rather than its old one. I think that is acceptable. Gaps in the sequence are possible, which also seems acceptable for an ordering key.

The comments around these spots describe the old behaviour, for example that `id` stays empty on reuse and that dropped rows are not removed from `allWaterList`. I update them so they match the new behaviour. Nothing outside this handler needs to change, as far as I can tell, though any code that assumed a shared position value is worth a glance.

A test should cover three things. Registering a 风机 row whose 规格 already exists should reuse that specification, append to its remark, and yield its ID. Entering a calculation and then clearing it should leave no entry for that model in `allWaterList`. Filling two rows should give them different `positionindex` values, and re-editing one should leave its value unchanged.